The boss HP gauge doesn't animate: after a boss takes a hit, the trailing bar snaps straight to the new value or starts from empty instead of draining down over several frames. Players should see the bar drain from full toward the boss's remaining health.

`AttachActor` defaults `fPrevHPRatio` to 0 and assigns it after `SetHP`, so a freshly attached boss starts its trailing ratio at empty. There is nothing to drain from. Separately, the branch where `m_fHPRatio == fRatio` copies the current ratio into `m_fPrevHPRatio`. That probably fires on the frames after a hit too, once the ratio has settled, and it cuts off any drain in progress. I'll default the previous ratio to full and update the comment to match. I'll also gate that snap on `m_fHPDelta == 0`, so it only syncs when no drain is under way. I'm keeping the branch rather than dropping it, because it probably still matters for settling the bar at rest.

The dungeon run test should pin down the visible behaviour. `HP0` should be shown. Then it should hit the dragon for half its HP, step a couple of frames, and read the `HP1` slider. After ten more frames that value should be strictly lower.